Saving an opened PDF loses pages that were never displayed. If a two-page document is opened and saved without scrolling to page 2, that page comes out blank in the saved file. Every page should keep its content on save, whether or not it was ever shown on screen.

The save routine calls qp.NewDocument() first. Only afterwards, inside the per-page loop, does it fill in any missing imageCache entries by calling qp.RenderPageToVariant. By then the selected document is the new empty one. So a page the viewer never rendered is rendered from the blank document, and a blank image goes into quickPDFImagesCache. Pages that were already shown work only because their bytes were cached earlier.

The fix is to render every missing page before NewDocument, while the opened document is still selected. I'll move the render-and-cache step into its own loop ahead of that call. The page-building loop then only reads quickPDFImagesCache. I'll keep the same null check on imageCache and the lock. One thing still needs a look: when imageCache is null, quickPDFImagesCache has to be filled some other way, because the build loop reads it unconditionally. The test should open a two-page form, save it without showing page 2, and check that page 2 of the saved file has dark pixels. I'll pull the ink check out of the print test into a shared helper so both tests use it.